The account list loads every account the sign-in server returns, with no regard for who is logged in, so a user may see accounts that belong to someone else. The list should contain only the current login's accounts, and guests should get the guest set.

Right now the method fetches the login row, then iterates Stubs.SignInServer.Accounts() with no arguments and turns each row into an AccountData. Only after that loop does it work out uid, which is "GUEST" when login is null and otherwise the trimmed LoginUID. That uid already goes to Granted for the EasyVIP and MutiEasyVIP checks, but the account query ignores it. That is the cause of the problem.

I move the uid computation ahead of the loop and pass it to Accounts, so the account query and the permission checks both key off the same identity. Filtering rows on the client by the UID column is the other route the code suggests. I avoid it because the server would still return everyone's rows, and it would break if UID values differed in trimming or case. Accounts needs a new uid parameter on the stub side, which probably means other callers need a look. A test should pin that a null login queries "GUEST" and that a real login passes its trimmed LoginUID.